A WebDataGrid bound to a WebHierarchicalDataSource, with sorting enabled and an unbound column, ignores a sort the user posts back when the page binds the grid in Page_Load. The first request honours the initial sort, with Name descending putting Bob before Ann. Clicking to sort Name ascending posts back, but the grid renders in the old order. The grid should take whatever sort is requested on each bind, including a later bind through the same data source control adapter, so that the rendered order always matches the sort the user asked for.

When the data source is not custom-bound and RequireSortableCollection is true, the adapter's select path only does anything with the records collection when Records is null. In that case it creates a SortableRecordsCollection with the requested SortExpression and returns. If a collection already exists, whatever its type, the whole block is skipped and execution falls through to the filtering code below. So the first bind builds a sortable collection with the initial sort. The page then binds again in Page_Load, and the posted sort binds the grid once more using the same adapter. That later bind finds Records already set, and the new sort expression is never applied. The branch that would update an existing collection's SortExpression sits inside the null check, so it can never run.

The fix is to turn the condition around. If Records is not a SortableRecordsCollection, which covers null and any other kind of collection, I create a fresh sortable one with the requested expression. Otherwise I update its SortExpression when it differs, and return in both cases. I prefer this to clearing Records before each bind. Clearing would throw away the adapter's existing collection state, while setting the expression in place lets the collection re-sort itself. One consequence is that the sortable path now always returns, so an existing sortable collection no longer falls through to the filtering code below. I still need to confirm that the filter handling has nothing this path depended on. The comment above the block also has to say that an existing collection now takes the new sort.

The test should use a data source control, so the records come through DataSourceControlAdapter, and it should assert that adapter type. It needs an unbound field so a sortable collection is required, and a DataBind in Page_Load. The first GET sets Name descending, so Bob must render before Ann. A postback whose client state sorts Name in the other direction must then render Ann before Bob.